Several object-reference classes (bed, TV, shelves, sofa, fridge and others) each repeat the same long LINQ query to find the 2D collider of the background object with a given event tag. The lookup should be done in one place on the background-object manager, so these classes stop reaching into its group internals.

Right now Init in this bed reference class walks GroupList through SelectMany over each group's EventList. It filters by GetEventTag equal to "ベッド" and takes the first GetColl2D, or null if there is none. The same chain is copied into the black shelf, TV, painting, white shelf, counter, fridge and sofa classes, and each one pulls in System.Linq only for this. That is duplicated logic, and it couples every caller to how the background object stores groups and events. I'll add a single GetBgObjColl2D(string eventtag) on the background-object class. It runs the identical query over its own groups and keeps the first-match-or-null semantics. Each Init then calls it with its tag.

I'm not adding a cache or a dictionary. Init runs once per reference, so I'd rather keep behaviour identical, including returning null when the tag is missing. With the helper in place, every caller can drop its System.Linq using. This file still needs System.Collections.Generic for the upcushions list. A test should check that a known tag returns the same collider as before, and that an unknown tag gives null.